When a labor record is edited and assigned to a different component, the old link to its workstation and machine is never removed. Only a missing link is added, so the record ends up tied to both the old and the new component. Editing should replace the link so the record reflects only the current assignment.

Right now the edit path calls EditarRegistro for the labor row. If that succeeds, it calls ManterVinculoMaoDeObraComponente, which adds the component link. The existing comment says links are never removed or moved during an edit. So when the user picks a different workstation or machine, the rows that already exist in tb_chf_op_mao_obra_estacao_trabalho and tb_chf_op_mao_obra_maquina for that fk_op_mao_obra stay in place next to the new one. I'll use VerificarSeExisteVinculo to tell whether the requested link is already there. If it isn't, I delete every link row for objeto.Codigo in both tables, then let ManterVinculoMaoDeObraComponente insert the new link. Clearing both tables covers a switch from workstation to machine and the reverse. When the link is unchanged, nothing is deleted.

I'm not sure whether the deletes and the insert share one transaction; that still needs a look. If they don't, a failed insert leaves no link at all, and the user still sees "Cadastro alterado!" because the message is overwritten after the call. I'll update the comment above the block as well. A test should change a record's component and assert that exactly one link row remains, in the right table. It should also confirm that saving with the same component leaves the link untouched.